When a versus run ends, the game posts the new ranking entry and immediately deletes the previous one, without waiting to learn whether the post succeeded. If the post fails (for example, a network error), the player's old ranking record is deleted anyway. The saved record ID then points to an entry that never reached the server, so the player can drop off the ranking entirely. The old record should only be replaced once the new one is confirmed as posted.

Right now the end-of-versus block generates a new ID with S.R(16) and calls EndpointManager.PostRanking with a callback that does nothing. In the same synchronous flow it calls DeleteRanking on LastVersusScoreRecord if one is set, then overwrites LastVersusScoreRecord with the new ID. Nothing depends on the post's outcome. A failed or slow post therefore still removes the old entry and still updates the local pointer. I'll move the delete and the reassignment into the PostRanking callback and return early when the result is false. That way the prior record and the stored ID stay untouched unless the new record is actually on the server. I'm assuming the callback's bool means success; I still need to confirm that in EndpointManager.

One edge case is timing. SaveDataImmediately runs right after this block, so the callback probably fires after the save has started. In that case the new LastVersusScoreRecord may not be persisted until a later save. This is still better than losing the record, but it's worth checking. The first-ever post, where the stored ID is empty, just skips the delete as before. A test should stub PostRanking to report failure and assert that DeleteRanking is never called and LastVersusScoreRecord keeps its old value. On success, it should assert that the old ID is deleted and the new ID is stored.